This stage no longer builds after shared enums were renamed elsewhere in the project. Enum members like ShootType.NONE, SURFACE.GRASS and SIGNAL.PLAYER_DESTROYED are referenced under names that no longer exist. The stage must compile against the current names. Game-over handling should respond to the same end-of-game signal other stages now use, so the over scene still triggers.

The creature factory picks the non-shooting constructor when shoot equals ShootType.NONE. The floor setup fills surfaceData with SURFACE.GRASS. Notify enters the over scene on SIGNAL.PLAYER_DESTROYED. Those member names are out of step with the enums as they stand now: NONE becomes NEVER, GRASS becomes Grass, and the game-ending signal is GAME_END. Another stage already switches on SIGNAL.GAME_END where it used to handle GAMEOVER, so this stage should follow it.

I'm keeping each edit to a rename, with the same branches and conditions. The shoot check still selects the PointCreature constructor with true as its last argument. The floor still gets five grass entries. Notify still guards on scene != SCENE.OVER. The catch is the signal. If PLAYER_DESTROYED was really a separate event from game end, this stage now reacts only when the game ends, not when the player dies. I still need to check that whatever used to send PLAYER_DESTROYED now sends GAME_END, or the over scene will never appear. A test should confirm the stage compiles, and that sending GAME_END once moves it to OVER exactly once.